Tuning the game's balance is harder than it needs to be. Score values for each enemy and collectible are scattered as literal numbers through their constructors, and the missile's warning time is another literal. Each value is also repeated in two constructors. Anyone adjusting points or timings has to hunt through many files and keep the copies in sync by hand. These values should live in one place where they can be tuned together.

The missile class has two constructors: one picks a random position, the other takes a given position. Both set pointsAmount to -24000 and alertTime to 0.5 seconds with literal values. The same pattern appears across the mine, small missile, black hole, asteroid, weird asteroid, debris, mini debris, UFO and satellite classes. The score display also repeats a 0.1-second black hole timer three times. Changing any of these means editing every copy, and it is easy to miss one.

I'm moving these numbers into shared config classes, Enemy_Config with one constant per type and Score_Display_Config for the black hole timer. For the missile that means POINTS_Missile and MISSILE_ALERT_TIME. Both constructors will read from it, so they can't drift apart. I'm leaving geometry factors such as the 0.5 and 0.8 bound scales and the initial speed where they are, because they describe the sprite rather than tune gameplay. The constants must keep the current values so behaviour doesn't change. In particular the sign matters, since the missile, mine, small missile and black hole values are negative. A test should check that each type's pointsAmount and the missile's alertTime match the earlier literals.